Finishing a level does nothing visible today. The game marks gameplay as ended, but no end or tally screen appears, and the level script is never told the level is done. Choosing retry or the tally fade also does nothing after its bookkeeping. Both also break in scenes with no maze controller. A finished level should lead to the end screen, and retry and tally should actually load.

Right now LevelCompleted, if gameplay hasn't ended yet, calls MazeController.m_Instance.GameCompleted() without checking for null. Then it sets GameplayEnded and clears GameplayActive, and that's all. LevelFailed calls GameFailed on the same instance the same unchecked way. The fade coroutine has the same gap: the retry case only sets GameplayEnded and breaks, and the tally case yields one frame and breaks. So nothing on screen changes. Any scene without a MazeController, probably the test-hosted scenes among them, throws on completion or failure.

My plan is to null-conditionalise the MazeController calls. On completion I'll notify ActiveLevelScript with SendMessage("OnLevelComplete") using DontRequireReceiver, so scripts that lack the handler are fine. Then I'll show the end screen through xmGameUI.instance.ShowEnd when the UI exists, and fall back to FadeToFunction("TallyScreen") when it doesn't. I prefer that to always fading, because it reuses the UI's own end sequence. In the coroutine, retry will call ReloadLevel and the tally case will call LoadTallyScreen. Tests should check these things: completion only fires once, guarded by GameplayEnded; the tally fallback happens when there's no UI; and retry reloads the level.